After the spider drops below its armor-loss health threshold, every later hit speeds it up again and knocks its armor loose again. Further damage should leave its speed and armor alone. The armor should be shed once, and the speed boost applied once. Otherwise the spider's behavior compounds unpredictably as it keeps taking hits.

In EnemySpiderScript.TakeDamage, health is reduced and then checked with health <= loseArmorThreshold. The check passes on every hit once health is at or under the threshold. So each later hit calls IncreaseSpeed(speedMultiplier) again and runs LoseArmor again, which probably pushes the armor pieces again. The existing comment already admits this. The fix is to fire only on the crossing hit, the one where health is now at or below the threshold and health + damage was above it. I prefer this to adding a "lost armor" bool, because the crossing test needs no new state. A single hit that jumps from well above to well below still counts only if health after the base call's reduction was above the threshold, since health + damage is that value and not the value before the hit.

For the test, I extend the existing spider test that uses a multiplier of 2. I add a 5-damage hit right after the 45-damage hit and assert that rightArmor's Rigidbody vertical velocity stays under 7, so it has not been pushed twice. The later speed-range assertion then shows that the multiplier was applied only once.